A search like "diastolic blood pressure higher than 85" currently ignores the word "diastolic" and treats 85 as a systolic bound, so it returns readings with a normal diastolic value. When a query names a side of the blood pressure and then says "blood pressure" or a similar word, the search should apply the number to that side.

The pattern passed to Read in SmartSearch captures either a BpWords term or a side word (systolic, diastolic, sbp, dbp) as group 1. After that it allows only filler words such as "reading" or "was" before the Compare word. In "diastolic blood pressure higher than 85", the words "blood pressure" are not filler, so no match starts at "diastolic". The regex then probably matches again at "blood pressure", assuming BpWords covers that phrase. In that case kind is a generic term, the kind check finds no diastolic word, and the result is a BpPair with 85 as the systolic bound.

I will let group 1 be a side word optionally followed by whitespace and a BpWords term, with bare BpWords kept as the other alternative. The side word then stays at the start of kind, so the diastolic test needs a prefix check. The "dia" check already uses StartsWith. The exact test kind == "dbp" has to become StartsWith too, or "dbp bp" would fall back to systolic. Systolic phrasings such as "systolic bp over 140" now match at the side word as well, and they still end up on the systolic side. In the test, "diastolic blood pressure higher than 85" should return only the 150/95 reading and leave out the one with a diastolic of 80.